On the classes and gym screens, a failure leaves the "Carregando" or "Enviando" spinner on screen, so the user sees the no-connection notice behind a dialog that never closes. Loading the affiliate list can also crash outright when the session or club data is missing. The fallback "mailto" link for contacting the club breaks when the subject or body contains spaces, accents or ampersands. Mail sending repeats a literal login for the mail account in each place. Every failure should close the spinner, and the mail link should always open with the right text.

This view model opens a loading dialog before each network or SMTP call and closes it only on the success path. In the class command, `LoadInfo`, and the schedule mail command, the catch blocks call `App.NoConnection()` or show a toast, but none of them call `UserDialogs.Instance.HideLoading()`. So any exception leaves the spinner open on top of the error. The fix is to hide the loading dialog first in every catch that can follow a `ShowLoading`. `HideLoading` is probably harmless when nothing is showing, so I don't need to track whether the dialog actually opened.

`LoadInfo` has a second problem. It reads `User.SocioInfo.Titulo` and `CurrentLoggedClub.Id` and builds `AulasAPI` and `Socio` outside the try. It is `async void`, so a null session there throws and probably takes the app down instead of being caught. I'll move all of that setup inside the try. The catch only takes `HttpRequestException`, so a deserialization error or anything else from `RelatedAsync` also escapes. I'll make it a bare catch that hides loading and falls back to `App.NoConnection()`. That message may be inaccurate for some non-network failures. I'm accepting that because showing something is better than crashing.

For mail, both send paths build a `NetworkCredential` from a literal address and password, and other view models and pages do the same with their own accounts. I'd rather have one place that returns the credential for a given account address, so each call site asks for it by address and the secret is not repeated in every file. A shared helper on `App` taking the sender address fits, since `App` already hosts shared helpers like `NoConnection`. The other files that build SMTP credentials need the same switch, including the personal-data update and the pousada booking page. While I'm touching these blocks, `SmtpClient` and `MailMessage` are disposable and never disposed. A `using` declaration on each releases the connection and any attachments when the block ends, whether it succeeds or throws.

`FallBackMailToLink` concatenates the club name, class name, class group and `Body` straight into a mailto URI. Spaces, accented characters such as in "Sócio", and especially an `&` or `?` in the body make the link break or get cut off. I'll escape the subject and body separately with `Uri.EscapeDataString` and leave the `mailto:` address and the `?Subject=` and `&Body=` separators unescaped. `Body` can be null before the user types anything, so I'll escape an empty string in that case rather than throw.

Edge cases: in the schedule-mail catch, `e.Message` is still shown in the toast before `NoConnection`. I'm keeping that, only closing the spinner first. In the first send path, I need to check that the early-return branches still behave the same once `using` disposes the client.

Tests should check that `FallBackMailToLink` with a body containing `&`, spaces and accents produces a link that splits into exactly the subject and body parameters, and that a null `Body` gives an empty body. A test should also check that a fault thrown inside `RelatedAsync`, or a missing `SocioInfo`, ends with loading hidden and the no-connection path taken, with no crash.